The DbImport2 run form does not work under Mono. Opening the file browser fails because setting the thread's apartment state throws on an already-started thread, even when it is already STA. Queries against the host database fail because OleDb is not available there. The form should run on both Mono and .NET, with behaviour on .NET unchanged.

Today the file-browse handler calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) before ShowDialog, without any check. On .NET that passes on a thread that is already STA. Mono throws on a started thread even when the state would not change. The simplest fix that keeps .NET behaviour is to read GetApartmentState first and only call the setter when the thread is not already STA. I am not adding a try/catch around it, because that would also hide a real failure on a thread that actually needs the change.

In executeQuery the code always builds an OleDbConnection and an OleDbCommand. Mono has no OleDb, so I check Type.GetType("Mono.Runtime"): on .NET I keep OleDb, and on Mono I use an OdbcConnection. On Mono, ConnString must then be an ODBC connection string, and where it is built probably needs a look. To avoid two code paths I type the connection as DbConnection and get the command from connection.CreateCommand() with CommandText set. The reader then becomes a DbDataReader, and the row-reading loop needs only the base API. A test should check that the browse path does not throw on an STA thread, and that executeQuery returns the same rows through either provider.